The journal / general-ledger view uses the wrong identifiers for its menu, its report and its closing lookup. The nav bar setup and the saved per-user grid column widths are keyed to an old long menu code and not to the journal menu. Print-out asks for an old general-ledger report code. The carry-forward lookup passes a month-type code, not the "close" setting type. The fix is for this form to use the journal menu, the total-journal report and the close setting type, matching the sibling report forms. Then permissions, saved layouts, printing and opening balances all line up.

The form's two init overloads both call ucGridNavBar1.init with AccessMenuCode.MENU11_CHIT_SELECT____GENERALLEDGER. The grid width helpers read and write UserGridColumnWidthInfo under that same code, one in the column setup path and one in the save path. The print path calls ReportManager.SetReportData with ReportCode.rptJournalGeneralLedger. The balance calculation calls Common.ClosingUseMonthFinder with code.YMD_MONTH as the type argument. The sibling forms (trial balance, VAT) are moving to a shared set of identifiers: TRIAL_BALANCE, VALUE_ADDED_TAX, and CLOSE_SET_TYPE_CLOSE for the closing lookup. This form should follow the same scheme, using AccessMenuCode.JOURNAL and ReportCode.Total_Journal.

The closing argument matters most. ClosingUseMonthFinder probably filters closing records by that type. A month-format constant there would match the wrong rows or none, and that feeds into _dtRecentUseInfo and the DEB_/CRE_/FC_ columns built after it. CLOSE_SET_TYPE_CLOSE is the value the other forms now pass, so I use it here too rather than invent a form-specific one. For the menu code, the nav bar and both width helpers must share one value. If they drift apart, widths saved under one key are never read back under the other. So I change all four call sites together rather than only the init.

An edge case: users who saved column widths under the old menu code lose them once the key changes. The first load under JOURNAL probably gets no stored widths. The loop over view.Columns should still cope with that, but that handling needs a look. The report definition registered under Total_Journal also needs checking: it should carry the same dataset shape and the same _begin/_end formatting that SetReportData passes today. Permission rows tied to the old menu code may need moving too.

For tests, I want to confirm three things. Opening the form through either init resolves permissions under JOURNAL. Widths saved after resizing come back on reopen. Printing selects the total-journal report. For the balance path, a period that starts after a recorded close should show carry-forward amounts that match the trial-balance form for the same accounts and dates.